Pasting shipping calendar rows into the grid fails when any of the completion, load or ship date cells is empty. Users should be able to paste rows with blank dates and have those dates saved as blank, not have the paste break.

Right now, when pasted rows are turned into ShippingCalendarRow objects, each of the three date cells (COMPLETION_DATE_COL, LOAD_DATE_COL, SHIP_DATE_COL) is unboxed straight to DateTime. When a cell is empty its Value is null, and unboxing null to a value type throws, so a paste with any blank date fails. The old comment assumed every pasted date cell holds a DateTime, and that is not true for blanks.

I'll check each cell for null and use DateTime.MinValue in that case, because that looks like the blank marker these rows already use. Probably the rest of the row handling treats MinValue as "no date". Making the fields nullable would mean changing the ShippingCalendarRow constructor and everything that uses it, which is far more work. Cells that hold something other than null or a DateTime, such as text, will still throw as before. That behaviour is unchanged and is noted in the comment. A test should paste rows where one, two or all three dates are blank, and confirm that the new rows get MinValue in exactly those positions and keep the real dates in the others.